The item class that the PCW view model holds has a doubled prefix, PCWPCWViewModelItem. It reads like a typo and clashes with its owner, PCWViewModel. Please give it a clean name so the code reads clearly. The task is only the name: behaviour must not change, and every place that uses the type must still build against it.

Today PCWViewModel keeps a lazily created List<PCWPCWViewModelItem> MechanicalSystems. The add method fills it and replaces an entry whose name already matches. GetMechanicalSystem returns null when the list is null or has no match. The item class holds Name and RevitObject. The only problem is the duplicated "PCW" in the class name. Renaming it to PCWViewModelItem matches the PCWViewModel convention. A type alias or a subclass that keeps the old name would just keep the confusing name alive. A straight rename is the simplest option, and I have the whole solution at hand.

The rename reaches well beyond this file. The list field, the object creation in the add method, the return type of GetMechanicalSystem and the class declaration all change here. Elsewhere, the SetData overloads and their foreach loops, both SetSystemParameterValue methods (including the one that uses a fully qualified global:: name) and both SetFamilyParameterSystem helpers use the type. So does the UI loop over mw.VersoData.MechanicalSystems, and one comment mentions SetData(PCWPCWViewModelItem, ...). I should also search for the old name in any XAML or serialized data, in case something binds by type name. The compiler will confirm the rename is complete. Existing tests of adding a system, looking one up and the null lookup should pass unchanged.